The test helpers are duplicated. Finding a free loopback port is written out in several test classes, and other suites borrow it from AgentClientTests. The reflection call that clears the process-wide LorreTix connection factory singleton is repeated too. Each of these should live in one shared place so tests stop depending on each other.

Right now AgentClientTests has an internal static FreePort that binds a TcpListener to 127.0.0.1 on port 0, reads the assigned port and stops the listener. TorderelLibTests has its own private copy of the same method. ConnectorServiceTests, UpdateTests and others call AgentClientTests.FreePort, which ties unrelated suites to that class. Several suites also reach into LorreTixConnectionFactoryV2 by reflection to set its non-public static "instance" field to null, and each writes that line itself. TestProfile is already the shared fixture that sets up profile state, so it is the natural home for both helpers as public statics.

I'll refer to the factory as TorderelConnectorService.LorreTixConnectionFactoryV2 because TestProfile doesn't import that namespace. Every caller then switches over, and the two duplicate FreePort methods go away. The ResetFactory wrappers can stay as thin forwards. Behaviour should not change: same port probe, same field reset. The existing suites still passing is the check. FreePort keeps its small race, where the port could be taken between Stop and reuse. That is accepted as before.